The report forms disagree on where the `CustomSecurityFilter` enum lives. Some designer files reach it through `Dalratra.Classes`, others through `Dalratra.Controls`. That split makes the search controls' `CostomFilter` setting fragile: moving or consolidating the enum breaks whichever forms point at the other location, and the designer can regenerate the wrong reference.

I want every report form to refer to one shared definition of `CustomSecurityFilter`, reachable at the top-level `Dalratra` namespace. Each search control should keep exactly the filter value it has today, so the forms compile and the report filters behave as before.

This report form's designer code configures eleven search controls. They are `SrhCostCenter`, `SrhProject`, `SrhBranch`, `SrhGroup`, `SrhCat1` through `SrhCat5`, `SrhItemCat1` and `SrhItemCat2`. Each one sets `CostomFilter` to `NeedToSet`, fully qualified as `Dalratra.Classes.CustomSecurityFilter.NeedToSet`. Sibling report forms write the same assignment as `Dalratra.Controls.CustomSecurityFilter.NeedToSet`. So the same conceptual setting is spelled against two different namespaces depending on which form you open.

The root of the problem is that the filter enum has no single, agreed home. I'm giving it one at `Dalratra.CustomSecurityFilter`, so every reference has to follow. Designer files always emit fully qualified type names. A `using` directive at the top of this file would therefore not help: the generated lines ignore it, and the designer would rewrite them on the next save anyway. The correct fix is to change each qualified reference to `Dalratra.CustomSecurityFilter.NeedToSet`, matching what the designer will produce once the enum is declared in the root namespace.

I considered leaving a copy of the enum in `Dalratra.Classes` and another in `Dalratra.Controls` to avoid touching the forms. C# has no way to alias an enum across namespaces for generated code like this. Two separate enums with the same member names would also be distinct types. Assigning one to a property typed as the other would fail to compile, or would need casts that hide mismatches. One definition and a sweep of the references is cleaner.

The value itself does not change. Every control still gets `NeedToSet`, and the neighbouring assignments stay exactly as they are: `ClearOnNew = true`, `DefaultValue = ""`, the `Id` GUID strings and `IsNeeded = false`. The `CostomFilter` property keeps its existing spelling. Why it is spelled that way is unclear, but renaming it would touch every form and the control class, so that stays out of scope.

The edge case I need to watch is the declared type of the `CostomFilter` property on the search control. If it is still typed against the old `Classes` or `Controls` enum, these lines will not compile. So the property declaration probably has to move to the root enum at the same time, and I still need to check that. The other forms that currently use `Dalratra.Controls.CustomSecurityFilter` need the same rewrite. Where those forms also set `SearchAutoType`, the value moves from `Dalratra.Controls.ICardType` to `Dalratra.Classes.ICardType`, so those references have to be updated in the same pass. Any hand-written code that compares or switches on `CustomSecurityFilter` outside the designer files also needs a look, since it may still name the old namespace.

For verification, the whole solution must build with no remaining references to `Dalratra.Classes.CustomSecurityFilter` or `Dalratra.Controls.CustomSecurityFilter`. I'll open this form in the designer and save it, to confirm the designer regenerates the same qualified name rather than reverting it. A behavioural check should then pin down that each of the eleven controls reports `NeedToSet` for its filter at runtime. The report's cost-center, project, branch, group, category and item-category lookups should also apply the same security filtering as before. If a quick test harness exists for report forms, instantiating the form and reading each control's `CostomFilter` would catch a mismatched enum type or value early.